The scene setup code in GameScene hard-codes gameplay tuning values: the go delay, the notice duration, the box screen duration, and the replay and music/sound flags. Designers cannot adjust these without editing code. These values should be settable from outside code, not overwritten during wiring.

Right now the GameScene wiring looks up UI labels from the `made` dictionary. Alongside that it forces several plain values: `replayWithShop` and `noMusicyesSound` to false, and `goTime` to 1.5f, `noticeTime` to 2f, `boxScreenTime` to 3f. Because this runs during setup, any value set elsewhere is overwritten every time. That is why tuning has no effect.

I'll drop these five assignments from the wiring step so it only connects references and the cross-promotion strings. The defaults need to move, probably to field initializers or serialized fields on the component, so that the same starting values remain. That's the other change to make. One option is to keep the assignments but guard them, but that still leaves tuning split across two places. I still need to check that nothing reads these fields before they are initialized. A test should check that a fresh instance still has 1.5, 2 and 3 seconds and both flags false, and that values configured before setup survive it.